An enemy ship's cannonball that is created after the pool runs dry still collides with the firing ship and with the other enemy ships, the boss included. Only pooled balls pass through them. Every enemy cannonball should pass through every ship, however it is created, so ships do not hit themselves or each other.

At present, a boss ship calls GameManager.DisableCollisions between its PhysicsBody and each ball already in BallBarcosProyectiles when it spawns. Its comment says that balls created later are not excluded. When the firing code finds no free ball, it builds a new one and adds it to BallBarcosProyectiles. Nothing disables that ball's collisions with any Barco, so it can strike the ship that fired it or another enemy ship. Pooled balls probably get the same treatment for ordinary ships somewhere else, which is why the gap only shows once the pool grows.

I want to fix this where the ball is born rather than have each ship rescan the pool every frame. Right after the Add, I'll loop over Game_Manager.Barcos and disable collisions between each ship's PhysicsBody and the new ball. The boss is in that list, so it is covered. A ship that spawns after the ball still relies on its own spawn-time scan, so the boss comment needs rewording. A test should fire enough shots to force a fresh ball and check that it passes through the firing ship and through the boss.